When the Java side reports "OnGetRemoteParamsCompleted" with a JSON payload, the game should apply it. The GameController ad settings, such as AdsBtnShowTime, should be replaced. Top-level flags like "cheating" should be readable as booleans, falling back to a default when absent. The manager should also record that remote parameters were refreshed. Without this, remotely tuned values never reach gameplay.

A level booted through BootAtLevel(1) starts with GC_AdsBtnShowTime at 3. I need the remote-params callback from the Java bridge to parse its JSON payload. The nested "GameController" object should overwrite the matching ad settings on the GameManager, and the manager should set RemoteParamsIsRefresh so later code can tell fresh values from defaults. Top-level boolean entries should be kept on GameApplication and read through GetRemoteBool(key, default). That read returns the stored value when the key is present and the default otherwise. I store the whole payload rather than hard-coding each flag, so a new flag needs no new plumbing.

The edge cases are a false flag overriding a true default, and a missing key keeping its default. Numbers arriving as integers, like 7, must become floats. I'll pin this in a test. It fires the callback through the JavaReports helper, then asserts the refreshed flag, the new AdsBtnShowTime, that "cheating" reads false against a default of true, and that "absent" reads true.